The startup test currently expects the app to end up saving a newly issued access token, one that starts with "1001-" and differs from the known test token. It should instead check that the saved credentials are exactly the known test token and secret, so a changed credential would be caught.

After the form shows and both timelines (objects 7 and 0) have tweets, the test reloads `Settings.Default` to see what would be used on the next start. Right now it only checks three things about the saved credentials: the access token starts with "1001-", it differs from `App.Token`, and the secret is not empty. That describes a flow where a fresh token is issued and stored. The test setup probably now hands the app valid credentials up front, so it should keep those as they are. Loose prefix and non-empty checks would also miss a wrong but well-formed value.

I'll assert exact equality of `AccessToken` with `App.Token` and of `AccessTokenSecret` with `App.TokenSecret`. This pins both halves of the pair, and an empty or altered secret now fails too. The screen-name check for "hanako" and the `richTextBox2` text check stay the same. A test helper that builds a `WebClient` sends fixed Basic authorization credentials. Those change as well, and I still need to confirm the test server accepts the new pair.